The scan sequence's confirm request and reply, along with status info, are currently typed with the scan library's own sequence interface types in every message-version converter: V2_1, V3_6, V4_9, V4_10 and V4_12. The general browser library defines the same ReqConfirm, ResConfirm and status types, and callers that work at that level have to translate between the two families. The scan confirm path should accept and return the general browser library's types directly. That would remove the duplication and let shared callers use one set of types.

In the V4_10 converter, ToReqMessage takes a ReqConfirm through the SdkSqIF alias. ToResSdkIF builds and returns a ResConfirm through the same alias. Both feed a string path table into CopyValue.CopyTo, which is passed true in the request direction according to the other converters' comments and false in the reply direction. The tables address fields by names such as "ResConfirm.Item". They do not name a namespace. Because of that, switching the concrete ResConfirm class probably leaves the mapping unchanged, provided the general browser library's classes expose the same member names. I still need to confirm that against CopyValue and those classes.

The aliases SdkSqIF, L, IF and SeqIF differ from file to file and point at the scan library's IF. I could repoint each alias, but the files also use these aliases for other types. Repointing one would silently move types that should stay put. So I write the full DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF names in the confirm signatures and in the output allocation. This works the same way in every version, whether the converter is static or an instance class like V2_1. The same reasoning applies to the sequence-side StatusInfo, ErrorInfoList and StatusErrorInfo in the V4_12 sequence's AddErrorInfo. The callers of these converters and any other sequence classes that pass these objects have to move together. Otherwise the build fails on type mismatches, and that failure is useful as a completeness check.

The copy tables and the true/false direction flags stay as they are. A test should pin down the round trip for each version. It should check that a general-browser ReqConfirm's fields reach AppReqExtConfirm, and that AppResExtConfirm's result and Item land in the general-browser ResConfirm. It should also check that AddErrorInfo still appends after existing entries and still creates the list when it is null.